The game-over screen is meant to show recommended items, but today it never gets any. The request for them is never sent: SessionMng.API_DungeonItemRecomDeed hands back a request that has already failed, so the screen always takes its error path. The reply parser, SessionUtil.JsonToInfoItem2List, also returns an empty list no matter what. The request should go to the server carrying the config it is given, a reply's items should come back as the list the screen fills, and an error reply should be handled like any other session error.

Right now API_DungeonItemRecomDeed builds a bare CommData, sets its state to ConnectState.ERROR and returns it without queuing anything. The doc comment says why: URL_API has no key for this endpoint. JsonToInfoItem2List was written to match and returns a new empty list, since no reply format was known. The game-over screen therefore can never show a recommendation.

The fix is to give URL_API a DUNGEON_ITEMRECOMDEED accessor, read through URL.Get like its neighbours. The API method then follows the pattern the other requests probably use: CreateCommData with that key, AddParam("config", config), and add it to m_listCommData. That way it shares the normal send path, session id handling and error dispatch instead of a one-off path. For the reply, I parse data.response with Json.Deserialize. If it has an "items" array, each entry becomes an infoItem2 from "itemId" (dbUtil.GetString, default null) and "itemCnt" (dbUtil.GetInt, default 0), kept in server order. A reply without "items" yields an empty list rather than a crash. The stale comments explaining the old stub go.

The test points the session at a local server and sends "config-1". It checks that the request succeeds and that its hex-encoded "d" form field decodes to JSON whose "config" is "config-1". It checks that the parsed list holds ITM0002 with a count of 3 first, then ITM0001. Item master rows are loaded first, in case infoItem2 looks ids up. A second call gets a non-zero status, "HDQ-001-001". The test waits for session.IsError() and asserts the data is not successful.